If an exchange entry needs an item that isn't in the item's configured flower list, the exchange item breaks on refresh: it indexes the count-text arrays with -1 and fails. Such entries should still show their other counts and still appear in the cost text, just without a per-item count label.

In the first loop over mData.needItemList, I look up each itemId in needItemArray with Array.IndexOf and then write into needItemUnvalidNumArray[index] and needItemNumArray[index]. When the id isn't present, index is -1 and those array accesses fail. The existing comment even says so. The second loop, around line 140, does the same IndexOf and probably hits the same problem further down with the index.

In the first loop I don't want to skip the whole iteration, because the task says the item still belongs in the cost text, which presumably is built later in that loop body. So I guard only the two count-text branches with index >= 0. The short-count branch keeps its meaning, the normal branch becomes "else if index >= 0", and a missing item simply gets no count label. In the second loop I only need the index-based work for this purpose, so an early continue when index < 0 is simpler. I should still check that nothing after it in that loop matters for unmatched items. A test should cover a need list with one id absent from needItemArray: no exception, the other items' texts are correct, and the absent item still appears in the cost text.